New tests for equipment and creature passives keep repeating the same steps. They give a card, top up gigots, select it, and either place it on a slot or cast it on a target. The table test base should offer these steps once, so the tests stay short and readable.

TableTest already wraps common steps like Place, EndTurn and Attack. It has nothing for equipment or targeted spells, though. The upcoming equipment tests cover the sword, the chestplate, the trident, the TNT cannon, the totem, the shield and the sandstorm. The passive tests include Thunder on a villager. Each of these would need Give, Gigots(player, 10), Click "SelectCard", and then either a Board PlaceACardEquipement run or a click on the target followed by a wait. I'll add Equip(player, card, slot), which returns the equipment GameObject. Returning it lets callers grab components such as CardEquipementAction, or check that a totem is gone. I'll also add Cast(player, card, target, click, wait). It takes the target's click method, defaulting to "SelectCard", and a wait length.

Gigots is set to 10 so cost never blocks a test. That overwrites the total, so any test that checks gigots afterward must set them again. The Cast wait is formatted with InvariantCulture, so a comma decimal separator in the machine's locale can't break the "wait" command.

The tests also depend on fixes elsewhere. The CanonTnt action needs to become available again at the turn change in Manager. The Thunder check in PassifsMob needs a plain object null test, because Unity's null treats the destroyed spell card as null.